Passing a datastore path through a vmstore: drive, for example to `Get-HardDisk -Path`, fails to find the item when PowerShell resolves the path with "/" between segments. Such paths should resolve to the datastore item the same way paths written with "\" do.

The method turns a PowerShell path into a datastore item. It calls `GetResolvedProviderPathFromPSPath` and hands each resolved string straight to `DriveRegistry.DatastoreDrives.GetDriveByPath`. The drive lookup and the provider's own paths use "\" between segments. PowerShell can return the resolved provider path with "/" separators, and then `GetDriveByPath` probably finds no drive. The item is skipped even though it exists. I want to confirm how `GetDriveByPath` compares paths.

The simplest fix is to normalize right after resolving. I will rename the loop variable to `resolvedPath` and derive `providerPath` from it by replacing "/" with "\". Then every later use in the loop gets the normalized form with no further edits. Fixing this inside `GetDriveByPath` would also work, but the later code that builds the item from `providerPath` would still see mixed separators. I need to check that "/" never appears legitimately inside a datastore path segment. A test should run `Get-HardDisk -Path` against a vmstore: path for a copied disk and check that its CapacityKB comes back as 3145728.